The vertical stack layout names its running accumulator availableSizeMutated in both MeasureChildren and LayoutChildren. That name suggests it is a changed copy of the availableSize parameter, but it is really the stack's growing extent. This misleads anyone reading the layout code. Rename it so it says what it holds, and change no behaviour.

In MeasureChildren and LayoutChildren, the local variable starts as a new empty Size. It never reads availableSize. For each child it takes the widest child width and adds the child heights together. In LayoutChildren the running height before a child is added also serves as that child's top, which goes to PositionChild. The name availableSizeMutated tells the reader it is a trimmed-down available space, and that hides the fact that availableSize is ignored here. I'll call it stackSize in both methods so they match and the returned value says what it is: the size the stack needs. Adding a comment next to the old name would leave the misleading name in place, so I'm renaming instead.

This goes along with the same kind of cleanup elsewhere: x and y become radiusX and radiusY in the circular layout, and the p and p1 style names in the button drawing and scale transform get clearer names too. Nothing else references these locals, so no callers need updating. Since this is purely a rename, tests should show the same output as before. A useful check is three children of different sizes: the measured width is the largest child width, the height is the sum of the heights, and each child's top equals the sum of the heights above it.